The startup code that parses the item, series and scenario tables carries bracketed marker comments such as "[ data data/itemData.csv ]". They read like leftover tags rather than explanations, and they name data paths even though the grids are built from the assigned TextAsset fields. I want these stray markers gone so the loading code reads cleanly, with parsing behaviour left exactly as it is.

The start method sets the frame rate, shows openningPanel, and then builds three tables in turn. For each one it calls CSVReader.SplitCsvGrid on the text of itemDataCSV, seriesDataCSV or scenarioDataCSV, sizes the array from GetUpperBound(1), and fills the entries from row 1 onward. Before each block sits a bracketed comment giving a "data data/…csv" path. The code does not read from those paths; it reads the serialized TextAssets. So the markers tell a reader nothing the variable names do not, and they could point someone at the wrong place. The bracket form is unclear and probably just a tagging habit.

I will delete only those three comment lines and leave the parsing loops, bounds and field assignments untouched. Rewording them into real comments would add little, since itemDataCsvGrid and the others already say what they are. In the same cleanup I am trimming a test comment that refers to "the start issue's run", which leans on outside context. No behaviour changes. The existing start test, which checks that no exceptions occur and covers first versus later launches, should still pass unchanged.